A pivot measure whose name is the measure's unique name, as in "[Measures].[Sales Amount]", is never matched to its cells. The measure should be recognised by its unique name as well as by caption or plain name, so that measures taken straight from the table's own measure list work.

Right now, when I walk the members of the cell's column and row positions, a member under "[Measures]." only counts as the pivot measure if its Caption or its Name equals MyPivotMeasure.Name exactly. That works for a hand-built PivotMeasure named "Sales Amount". A measure taken from the table itself, such as MyTable.PivotMeasures.Single(), probably carries the unique name, so it never matches. The code then falls through to setting MyFound. That path most likely treats the cell as belonging to some other measure, and the analysis skips every cell.

I'll add a comparison on MyMember.UniqueName. It is ordinal and ignores case, matching the StartsWith check that is already there, because unique names are bracketed identifiers and case should not matter in them. I'll keep the Caption and Name checks so that callers who pass the bare name still work. The distribution test should build its measure from the table's PivotMeasures rather than by hand, and should confirm that the cells are still coloured by range.